In the drive grid, the tooltip text shown on the Drive and Label cells is held in a local called `name`. That name is misleading, because the value is hover text and not a drive name. Rename it so the row-styling code reads clearly and is easier to maintain, with no change in behaviour.

While the grid rows are filled, the code joins the localized "DriveHistoryTitle" and "OpenDriveInExplorer" strings with " | ". It stores the result in a local called `name` and assigns it as ToolTipText to the Drive and Label cells. Nearby code uses `record` and its fields, so `name` could easily be read as the drive's name or label. Someone could then reuse it wrongly or misunderstand what the tooltip shows.

I am renaming it to `driveTip` and leaving the expression, the two assignments and the other cells' tooltips untouched. Since it is a purely local rename, nothing else should need changing, though a quick search for other uses of `name` in that method is worth doing. The same cleanup of vague locals is happening in the chart drawing code. A test would only need to confirm that both cells still carry the combined localized tooltip string.